The 土質一覧 and 路線名 printouts read from the old SysConf200.ewj file instead of the system configuration the rest of the program uses. A renamed 土質 or a route added in 登録路線名追加・修正 never appears on paper. Separately, closing the 路線名 editor with 終了 and saving wipes the selection date that 初期設定 records on a chosen route. The prints should reflect the data the user actually edits, and saving the route list should leave existing selection stamps untouched. Tests should cover both, and the test setup should stop depending on SysConf200.ewj.

Both report modules open their own connection by file name. sdmRptDoshitsu calls sdmCommon.OpenDatabase with the literal "SysConf200.ewj", and sdmRptRosen does the same. Everything else, including the masters the user edits, goes through the current system configuration file, which is probably what sdmCommon.DBSysVer names. So the prints come from a different database than the one being edited. The existing test hides this. It inserts a route straight into SysConf200.ewj and compares the 土質 print against a name read from that file, so it passes while real users see stale prints. I'll point both reports at DBSysVer rather than adding a second lookup. That is the name the program already treats as authoritative. Other places may still hard-code SysConf200.ewj, and I still need to search the project for them.

The route editor has a second problem. When frmRosenItiran saves, it rebuilds loDT from the grid and carries only bytRoadKubun, intRosenNo and strRosenMei. The save loop then sees every row as having no dtmSelected and takes the INSERT form that leaves the column out. Any stamp 初期設定 put on a route is therefore lost on 終了. The grid already holds a hidden 更新日付 column, so I'll copy it into dtmSelected when it is not DBNull. A fresh lookup from mst_Rosen by key would cost another query per row for data the grid already has. Rows the user adds in the grid have no 更新日付, so they keep going down the DBNull/empty branch. I'll update the comments on both sides to say this, since "dtmSelected is left unset" will no longer be true.

For the tests, I'll rewrite the mixed print test so it depends only on Conf. It will rename 土質 1 to ためし砂 in Conf and expect that text in the 土質 print. The 工種 and 自治体 checks stay as they are. The route check gets its own test that goes through the editor the way a user would. It ticks chk追加修正, picks 道路種別 2, adds route 22 as 県道22号線, and answers Yes on 終了. It then reopens 路線名 and expects that name in its print. This covers the editor writing a row and the report reading the same file.

A third test pins the stamp. It sets dtmSelected on route 102 in Conf to 2024-04-01 10:00:00, opens the editor, closes it with Yes, and asserts the stored value is still exactly that date and time. Comparing against a Date catches both a lost value and a truncated one.

Finally, TestEnv should stop copying SysConf200.ewj into the install and temp directories, for both StartProgram and the per-test setup. If anything still opens that file, the test run will then fail visibly instead of quietly reading an old copy.